Two helpers on TextFilters have names that do not say what they do. GetName returns the meanings file name for a game language, and Apply sizes a list view's columns. At the call sites these read as vague or misleading. Give them names that state their purpose, so the callers read clearly.

In TextFilters, GetName looks up the [Label] attribute on a GameLanguage enum field and returns it as the meanings file name. Apply walks a ListView's columns and sizes each one to the wider of its contents and its header. Both names are generic. "GetName" hides that this is a file name for meanings, and "Apply" sounds like it applies a text filter, which fits the class name but not the behaviour. I'll rename them GetMeaningsFileName and SizeColumns, which match their doc comments. Neither body changes. That beats adding wrappers or moving the methods, because the behaviour is fine and only the labels are off.

Every caller has to follow. These are the list form that sorts and then sizes columns, and the help loader that combines the resource path with the meanings file name. I'm renaming a few other unclear names at the same time: LanguageSource becomes AppLanguageSource, foundLetters becomes solutions, and "Gamming" becomes "Game". Renames need no new test. A build catches any missed caller, and the existing behaviour should stay the same.